In the peaceful-solution setup, the poison and magic chances look crossed: the poison chance is computed from the magic base value, and the magic chance from the poison base value. Each option should be driven by its own tuning constant, so that raising the poison base makes poison more likely, not magic. As things stand, balancing either option means editing the other's value, and the in-code comment describing the chances does not match what happens. While in this area, the single-letter locals in the chance helpers and the win roll should get readable names.

Right now the setup computes four chances from per-option base constants, each divided by the enemy unit count and then clamped. SugesstionChance uses SUGGESTION_CHANCE clamped to 1–15, and RedirectChance uses REDIRECT_CHANCE times 2 clamped to 50–100. PosionChance, though, is built from MAGIC_CHANCE times 2 clamped to 30–100, and MagicChance from POSION_CHANCE times 3 clamped to 40–100. The multipliers and clamp ranges line up with the comment's "Poison is …*2" and "Magic is …*3", so the only fault is that the two constants are crossed.

The fix is to make PosionChance read POSION_CHANCE and MagicChance read MAGIC_CHANCE, and to leave the multipliers, the clamp bounds and the integer-division-then-multiply order as they are. I could swap the constants' values instead and get the same numbers. But then the code would still claim that poison depends on the magic constant, which is the thing that makes tuning confusing. Pairing each chance with its own constant is the reading the surrounding code and comment already expect.

An edge case follows from the clamps. If POSION_CHANCE and MAGIC_CHANCE happen to be equal, the fix changes nothing observable. Likewise, if both results end up pinned at a clamp bound for a given party size, the values also stay the same. The fix only shows when the constants differ and the divided values fall inside the clamp range. The Get*Chance helpers return only 0 or 1, so whatever gates these chances on item possession (map, magic_gem, posion) or on a party member with SuggestionAbility still needs a look to confirm it multiplies against the now-correct value.

The renames carry no behavior. In the item helpers, am becomes jar. In GetSugesstionChance, m becomes unit. In CheckWin, a becomes roll, which still comes from Random.Range(0, 100) and is still compared with roll <= chance. The same clean-up of throwaway names runs through a few other files. The stack-removal code in Itemable gets stack for b. UnitControl's move fallback gets moveCandidate for abilityBestMove, and it still falls back to MoveByPingAI when no Move candidate is found. These need to keep their exact logic.

A test should set up a battle with a known enemy count and compute PosionChance and MagicChance. It should assert that each one follows its own base constant, divided, multiplied by 2 or 3, and clamped to 30–100 or 40–100. It should pick a party size where the two results differ from each other and from the clamp bounds, so that a regression to the crossed version would fail. A second check should confirm that SugesstionChance and RedirectChance are unchanged.